When a background task started through the task handler throws, nothing tells the caller. The thread dies before the callback runs, the handle is never marked completed or taken off the list, and the unhandled exception ends the whole process. Stopping a task can also hang forever on a runtime that cannot abort threads. A task that was just started can look not-yet-running to a second Start. Failures should reach the callback as an unsuccessful status carrying the exception, and Stop should always return.

Right now the thread body sets taskState to PROCESSING, calls handle.task() with nothing guarding it, sets Success and then calls handle.callback. Any exception skips the callback, the COMPLETED state and the locked removal from the list, and because the thread has no handler the process goes down. Because PROCESSING is only set once the new thread runs, there is a window after Start where a second Start sees the old state. The callback is also read twice, once for the null check and once for the call. Stop clears it on another thread, so the call can hit null.

I'll wrap only the task call in try/catch, marking Success false and storing the exception on the TaskStatus. The callback, the COMPLETED state and the removal then always run. I'll copy handle.callback into a local once before the null check. I'll set PROCESSING before threadHanlde.Start() rather than inside the thread, so the state is visible the moment Start returns.

In Stop, the loop retries Abort every 10 ms until Abort stops throwing. A runtime that does not support Thread.Abort throws PlatformNotSupportedException on every try, so the loop never ends. I'll catch that exception on its own and leave the loop. Stop has already cleared the callback, so the task keeps running but reports to no one. Other exceptions keep the retry behaviour. Tests should pin down three things. A throwing task gives a failed status with its exception and still ends COMPLETED and off the list. The state is PROCESSING right after Start. Stop returns when Abort is unsupported.